The phase-list scroller in scrollFases stores the card it looks up for the current tier in a variable called `obj`, which says nothing about what it holds. Give it a name that says it is the phase card. That keeps the centering logic readable, with no change in behaviour.

Right now `Start` looks up `GameObject.Find("Fase"+tier)` and keeps the result in `obj`. When the tier is neither 1 nor 2, it builds a target position by subtracting that card's x from the scroller's own x. It then tweens there with iTween over 0.5 seconds. Tiers 1 and 2 are visible from the start, so for them nothing moves. The only problem is the name: `obj` hides the fact that this is the phase card being centered. I'm renaming it to `cardFase` to match the Portuguese "Fase" naming used in the lookup. This is a local rename inside one method, so nothing outside needs to follow it.

I'm deliberately leaving everything else alone. The tier check, the null-prone `Find` (a missing card would still throw), and the tween parameters all stay as they are. The point is that this is pure naming, with no behaviour change. The same kind of descriptive renames go into the shop scroller and a few other scripts alongside this one. A quick check is enough: for tiers 1 and 2 the list stays put, and for later tiers it still slides to the same position as before.